When a section document page with multi-line text is exported to PDF, the lines are spaced by the PDF font's own height. The document's text layout measured those lines with its own line height, and the section layout places and splits the text by that height. The two can differ, so long blocks drift out of their boxes. Lines in the PDF should stand at the height the document's text layout used.

Today the text drawing code takes its line height from `font.GetHeight()`, which is the XFont built by `_owner.ToXFont` when a `SelectFont` item is replayed. The lines of a `DrawText` item were broken and sized by the document's `TextLayoutService`, which probably uses its own metrics. So each line is offset by a slightly different step than the one that produced `layout.Size.Height`. Across many lines the difference adds up. Middle vertical alignment, which subtracts `lineHeight * text.Lines.Length` before halving, is off by half that amount.

I want the line height the document used. The simplest source is the layout service itself, if it can report a line height for a given `DrawingFont`. I'll check whether `_page.TextLayoutService` implements `Core.Document.ITextLineHeightService` and, if so, ask it for `GetLineHeight` of the document font and convert inches to points with `PointsPerInch`. To do that I need to remember the `DrawingFont` behind the current selection, so the `SelectFont` case stores `_page.Fonts[select.FontIndex]` in a new `_documentFont` field as well as converting it. I don't try to derive the height from the XFont's metrics, because that is exactly the measure that disagrees. If no font was selected yet, or the service doesn't offer line heights, I fall back to `font.GetHeight()` as before.

The test lays out 40 lines of Arial 10 with the document's layout service and draws them. It then reads the line tops from pdftotext's bbox output. The spread between the first and last line should be 39/40 of the layout height in points, within half a point.